The function wizards describe an option that has been added but not yet stored as "Added", "New" or "Missing", and a default value as "Default". The asset state enumeration does not recognise these names today. Wizard-produced states should map to the right saved or default state.

This enumeration already collects alias names from different sources and groups them by source with a comment. Many names map to IsNotSaved, such as HasBeenRequested, IsModified, ContentModified and Saved, and InUse maps to IsPersistent for the settings records. The wizard vocabulary has no members here, so any code that resolves a state by name probably fails on "Added", "New", "Missing" or "Default". A separate translation table elsewhere would also work. But the enum is already where each source's names live, so I am adding a commented group for the wizards. The first three map to IsNotSaved, and Default maps to IsDefault.

Because the values are shared, formatting an IsNotSaved or IsDefault value back to a name may give any alias. Anything that turns these states into text needs a look to confirm it does not rely on a particular name. A test should parse each of the four new names and check the resulting value, and also check that existing aliases such as InUse still resolve as before.